When the "acknowledging operator cannot clear" option is on for an event, any operator other than the acknowledger can clear it, even one without the clear-event right. The clear right should always be required, and that option should only add a restriction on top of it.

Today IsClearAllowed is an OR of two branches. The first requires the ClearEvent right via CanDo, but only when AckOperatorCannotClear is false. The second applies when AckOperatorCannotClear is true and checks only that the current operator's ObjectID differs from AcknowledgerID. So enabling the flag swaps out the permission check for an identity check when it should add to it. An operator with no clear right gets allowed just because they did not acknowledge the event. The comment above it describes that behaviour as intended, so it needs rewriting too.

I restructure it as CanDo(...) AND (flag off OR operator is not the acknowledger). That keeps the right as a hard requirement and makes the flag purely restrictive. I also update the comment. A test should cover four cases. With no right, clearing is refused whatever the flag says. With the right and the flag off, clearing is allowed. With the right and the flag on, the acknowledger is refused and any other operator is allowed. If AcknowledgerID is unset, probably no operator matches it, so clearing falls back to the right alone.